The local variable names in XPlayerData's energy-recovery and save/load code mislead readers. In GetLeftTimeForChargingEnergy a variable called `leftTime` actually holds the time elapsed. `nowTicks` is a difference, not the current time. `temp` is the stored charge date. A counter named `gunTypeCount` is reused to count vocabulary-card types. A vocabulary card's cumulative data sits in a variable named `gun`, and the loop variable `vocCardCard` stutters. These names make the recovery arithmetic and the persistence loops hard to review. Clear names are wanted, with behaviour and saved keys exactly as they are now.

GetRecoverEnergy and GetLeftTimeForChargingEnergy both split `_m_curDate` on underscores into `str` and build a DateTime called `temp`. They subtract its ticks from `DateTime.Now` into `nowTicks` and wrap that in a TimeSpan. In the first method the span is `nowSpan`. It is divided by `m_energyChargingTimeInMins` to count whole periods, and if any have passed, `_m_curDate` moves forward by exactly those periods. In the second method the same span is named `leftTime`. It is subtracted from the period length in seconds, and the result is floored at 0. That is the worst name here. The value is the time already waited, and the remaining time is the thing computed from it.

The save and load code has the same kind of problem. Save loops over `_m_vocCardDatas.Keys` with `vocCardCard`, which is really a card type. Load declares `gunTypeCount` for the gun enum and then reassigns it to the length of `XVocCard.XVocCardData.Type`. It also builds an `XCumulativeData` into a local called `gun`. Anyone reading the voc-card block could think guns are involved.

I'll rename rather than restructure. `str` becomes `dateParts` and `temp` becomes `curDate`, which matches the field it is parsed from. `nowTicks` becomes `elapsedTicks`, and both spans become `elapsed`, so the two methods read the same. `vocCardCard` becomes `vocCardType`. The shared counter becomes a neutral `typeCount`, because it is still reused for both enums. `gun` becomes `cumulativeData`. The identical date-parsing block in the two methods is an obvious candidate for a helper, and so is the date formatting in GetRecoverEnergy. Pulling them out would change the shape of the class and mix a structural change into a naming pass. I'll leave that for separate work so this change stays easy to check.

Every rename is local to a method body, so no callers elsewhere should need to change. The one place where a name could leak into behaviour is persistence. The PlayerPrefs keys are built from `vocCardType.ToString()` plus "CPlay" or "CScore". That is the enum value's string, not the variable's name, so the keys stay byte-for-byte the same, and existing saves still load. The Load side uses `type + "CPlay"` with `type` unchanged, so reading matches writing as before. The `Length - 1` exclusion for the gun enum and the full length for voc-card types are kept as they are.

The arithmetic is unchanged. Period counting, the `AddMinutes` advance by whole periods only, the `Math.Min` against `_m_curMaxEnergys`, and the `Math.Max(0, ...)` floor all keep the same operands under new names. I need to be careful that each renamed use points at the same variable as before. In particular, the `AddMinutes` base must still be the parsed stored date, not `now`. The `Add` into `_m_vocCardDatas` must still insert the object whose fields were just set.

A test should pin down behaviour, not names. With a stored date 65 minutes back and a 30-minute period, GetRecoverEnergy should return 2 (capped by max energy). It should advance `_m_curDate` by 60 minutes, leaving 5 minutes of progress. GetLeftTimeForChargingEnergy should then report 1500 seconds. A Save followed by Load should round-trip cumulative play and score for each voc-card type under the same key strings. A save made before the change should load identically after it.